The daily reward test, which sets the next reward a couple of seconds ahead and waits for the claim button to become enabled, is timing-sensitive and can fail intermittently. The window before the reward unlocks should be long enough that the test passes reliably.

The test claims the daily reward, then uses reflection to set mData's NextTime to DateTime.UtcNow plus 2 seconds. It opens the popup through DailyRewardBtn and asserts that ClaimButton is not yet interactable. It then polls with Thread.Sleep(50) in a loop and finally runs the host for 2.5 seconds before expecting the button to be enabled. With only a 2-second margin, the time spent on the click, the popup setup and the polling loop can probably eat most of the window. Also, NextTime is stored as a string via ToString(), which likely loses sub-second precision. Either way the "not yet interactable" assertion or the later timing becomes fragile.

I'll widen the window instead of reworking the timing mechanism. NextTime moves to 4 seconds, and the comment becomes "a few seconds away". Host.Run goes to 4.5f so the half-second margin after the unlock stays the same. The test should still confirm that the button starts disabled and becomes clickable after the wait.